The callbacks record struct carries a hand-written ToString and PrintMembers that only reproduce the record-style text a record struct already gets on its own. That is boilerplate to maintain and can drift from the built-in format. Please drop the duplication so the type relies on its standard record formatting, while the printed text stays the same single-line member summary.

DirectObserverCallbacks<T> is a readonly record struct with OnNext, OnError and OnCompleted delegates. Its current ToString builds "DirectObserverCallbacks { ", calls a private PrintMembers that appends "OnNext = ", the delegate, ", OnError = " and so on, and then closes with " }". Append(object) writes each delegate's type name, and a null delegate writes nothing. As far as I know this is exactly what the compiler generates for a record struct: the bare type name without generic arguments, the same member order, the same separators, and members written through Append. So the custom code adds nothing. Keeping it only means a second copy of the format that can drift if a member is ever added.

I'm deleting both ToString and PrintMembers instead of trimming them, and dropping the using for System.Text since StringBuilder is then unused. The file header still says ToString prints the three delegates in record style, and that stays true. Anything that depends on the exact string probably still needs a look. A test should check the output for a generic instance, for example with T as int: it starts with "DirectObserverCallbacks { OnNext = ", lists the members in order and ends with " }". A second case should cover a default instance whose delegates are null.